The expense reimbursement screen mishandles mileage expenses. The company's mileage expense type is named QUILOMETRAGEM, but the page never treats it as mileage. Selecting it does not show the mileage fields or the per-km price. The quantity of kilometres the user types is not the value that gets saved. Switching from mileage to another expense type leaves the old kilometre value behind. Uploading a receipt that is not an image produces an unfriendly system error instead of the page's own "Formato de arquivo não permitido. Envie uma imagem." message. Mileage reimbursements and receipt uploads should behave correctly.

The page decides whether an expense is mileage by comparing ddlDespesa.SelectedItem.Text with the literal "KILOMETRAGEM". It does this in two places: when it loads an existing expense into the form, and when the expense dropdown changes. The expense type the company actually registers is "QUILOMETRAGEM", and the new BLL and the test fixtures use that spelling too. So the mileage branch probably never runs. pnlKilometragem stays hidden, the company's default price per km is never loaded, and txtValorDespesa is never driven by the mileage calculation. I am correcting the literal in both comparisons. I am not touching the control names such as txtKilometragem and txtPrecoKilometragem. Renaming them would spread into the markup for no functional gain.

The non-mileage branch of the dropdown handler clears txtPrecoKilometragem.Text twice, which looks like a copy slip. The intent is clearly to reset both mileage inputs. As written, txtKilometragem keeps its old value when the user moves to another type. The second clear should target txtKilometragem. The save path has a related bug: it builds QtdKm from lblQtdKm, a label that is only filled from the stored DTO when an expense is loaded. A new expense therefore saves 0 km, and an edit keeps the old figure whatever the user types. I am reading QtdKm from txtKilometragem, keeping the existing empty check and the "R$" strip. Parsing still goes through Convert.ToDouble with the current culture, the same as before.

For uploads, System.Drawing.Image.FromStream throws its own exception, with a generic message, when the stream is not an image at all. Only a mismatch between the extension and the format reaches our friendly ArgumentException. I am wrapping the image check so that any failure there becomes the same ArgumentException with the same text. That includes our own mismatch exception, which is harmless because the message is identical. The stream position is still reset to 0 afterwards, before the file is written.

Tests should check several things. With a company whose type is QUILOMETRAGEM, selecting it shows the mileage panel with the company's price per km. Saving stores the typed kilometre quantity in qtdkm. Switching to another type such as ALIMENTACAO empties both mileage boxes. Uploading a non-image file puts the "Envie uma imagem" message in lblAviso rather than a raw error.